Encoding a card goes wrong in two ways. When the code file gives block data in lowercase hex, the bytes come out wrong, because only uppercase digits parse correctly. And when a sector's access conditions forbid writing one of its data blocks, the encoder does not refuse the card up front. It can write earlier sectors and only then fail, which leaves a half-encoded card. I want lowercase hex accepted. I also want a card whose access conditions make a requested write impossible to be rejected before anything is written, so the card stays untouched.

GetHexVal converts a character by subtracting 48 below code 58 and 55 otherwise. That works for '0'–'9' and 'A'–'F'. A lowercase 'a' (97), though, becomes 42 instead of 10, so a lowercase BinaryData field quietly produces garbage bytes instead of an error. The fix I want keeps the existing comparison style: below 58 subtract 48, below 97 subtract 55, otherwise subtract 87. That maps 'a'–'f' to 10–15. It stays as unvalidated as before for non-hex characters, which I am not changing here.

The access check in the encoder works out the KeyNum for each of the four AccessConditions and then always returns true. So a sector where a data block's WriteAccess is Access.Deny passes the check, and the failure only shows up when that block's write is attempted. By then the earlier sectors have already been written. I would rather reject during the check. If any of the three data blocks denies writing, return false. For the trailer, deny should only be tolerated when KeyOrigin is SAM. For other key origins, a denied trailer write should also fail the check. I am keeping that rule as the existing tests imply rather than inventing a different one. Checking per block at write time would be the other option, but it cannot stop partial writes, so up-front validation is the point.

In the tests, I parameterise the TwoSectors helper with a format string, defaulting to "X2". The existing trailer-locked encode then runs with "x2", so lowercase data is exercised while the uppercase cases stay the same. AssertWritten still checks the same byte values, which proves the lowercase parsing is correct and not just accepted.

For the access rule, the test authenticates to block 11 with the default FF key and writes a trailer whose access bits, according to the test comment, leave block 8 of sector 2 non-writable (bits 010). It then encodes two sectors. It should pin down that Encode returns 12 and that card.Lines has exactly one "written" entry, the test's own trailer write. That shows sector 1 was never touched. Whether other callers depend on this check returning true needs a look, but its result probably already routes to an error code.